Deleting an evaluation table or a result from the main window no longer works. Tables and results are now read from and saved to Cloudant, but the delete actions still try to remove local JSON files. The deleted item stays in the list after the reload. Deleting should remove the item from the same store the lists are loaded from, so what the user sees matches what is stored.

In the main view model, LoadTable and LoadResult read the "tables" and "results" index documents through CloudantHelper. The two delete methods still call FileHelper.DeleteFile on paths built from Consts.EvaluationTablesPath and Consts.EvaluationResultsPath. Those files are probably no longer the source of anything, so the reload after a delete shows the same entries. The code also still imports Common.Consts and the WPF.SphinX utility namespaces. CloudantHelper is now reached as a member of Consts in the Common namespace, so the imports and the two ReadTable calls have to follow that.

For results, I call Consts.CloudantHelper.DeleteTable("results", tableName) directly. Nothing else owns result deletion. For evaluation tables, the edit view model already has DeleteTable, and it is being switched to the same helper call against "tables". I delegate to a new EvalTableEditViewModel with TableName set, so the table logic stays in one place. Saving there now adds the name to the "tables" index only when it is missing. I assume DeleteTable removes both the table's document and its entry in the index, but that still needs a look in the helper. A test should save a table, delete it through MainViewModel, and check it is gone from TableNames. It should do the same for a result and ResultNames, and deleting a name that does not exist should be checked too.